The password-hashing code in the administrator account creation page uses cryptic local names like `x` and `bs`, which makes it hard to read and review. The names should say what each value holds, and behaviour should not change.

Right now the account creation code builds an `MD5CryptoServiceProvider` called `x`. It turns `Password.Text` into UTF-8 bytes held in `bs`, overwrites `bs` with the hash, and then decodes the hash through `ASCIIEncoding` to get the string stored in `admin.password`. The logic is fine to leave alone. The problem is that `x` and `bs` tell a reader nothing. I'm renaming them to `md5` and `bytes`.

This is purely a local rename. The same provider, the same encodings and the same call order stay, so stored values come out identical and existing admin logins keep matching. The profile password-change page uses similar hashing code with names like `x`, `ue` and `ae`. I'll rename those to `md5`, `utf8` and `ascii` in the same pass so the two places read alike.

I'm not pulling the hashing into a shared helper, because that would be a larger structural change than a naming cleanup. A useful test would hash a known password through both paths and check that the stored strings are equal and unchanged.